In the converters under MisaNor.UWP.Converters, the DateTime-to-DateTimeOffset conversion methods store their result in a temporary variable and then return it on the next line. This adds noise to small methods. The code should be easier to read, and the behaviour must stay exactly the same.

The first conversion builds a DateTimeOffset from tmpValue. The comment says the offset comes from the value's Kind, and that a failure yields DateTimeOffset.MinValue. The result goes into tmpResult, which is returned straight away. The reverse conversion first replaces DateTimeOffset.MinValue with DateTimeOffset.Now. It then copies tmpValue.DateTime into tmpResult and returns that. In both methods the temporary is never read again, so it only adds lines. I return the expressions directly. That keeps the constructor call inside the same try block, so the catch (Exception) fallback still covers it.

I leave the MinValue-to-Now substitution, the exception handling and the comments alone. This is a readability cleanup only, and nothing outside these methods needs to change. Tests should lock down the current behaviour. A local, UTC or unspecified DateTime should convert to the same offset as before. MinValue should come back as the current wall-clock time. A value that makes the constructor throw should still give the catch-path result.